The purchase-result check in the UI compares against ByItemRetResult members like status_notOwned, status_flat and status_ok. These don't match the server-defined result enum, so the code doesn't compile against it. Buying items should again show the right tip for each server result and succeed on success.

CheckItem logs the result, shows a client string tip for "not owned" (60002), "already have" (60007), "no item" (60000) and "not enough money" (60001), and returns true only on success. The enum it compares against has RetResult_-prefixed members: RetResult_MoneyNotEnough, RetResult_AlreadyHave, and now RetResult_NotOwned. Its lowercase status_ names don't exist there. So I map each branch to the matching member and keep the same tip IDs. status_item is the only one without an obvious twin. It becomes RetResult_NotHaveItem, which I still need to confirm exists in the enum.

I'm not adding aliases to the enum. Other UI code such as the FaceU purchase handler is moving to the same RetResult_ names, so one naming scheme is cleaner. RetResult_BagFull and MySelf get no tip here and fall through like before. A test should feed each enum value and check that only RetResult_Success returns true and that each failure shows its string ID.